Today the exported-state bits on a receipt are named through several separate enums in different places. Export code marks a receipt using one set of names, the sent-to column and the "exported to" summary text read it using others, and some of those names come from namespaces we want to drop. Any change to the bit layout has to be kept in step across all of them. I want one shared definition of which services a receipt has been sent to: QuickBooks, Quicken, TurboTax, Xero and MYOB. Every place that sets or reads ExportedState should use it, so the sets can't drift apart.

Right now this file's export paths OR a flag from ReceiptExportedStateType into info.ExportedState. TurboTax does it after a successful export. Xero, MYOB and QuickBooks do it in their onReceiptUploadEvent handlers. Each path then calls UpdateModify and writes Status, ModifiedDate and ExportedState back to the database. Elsewhere the summary string tests ExportedState.StateQuickbooks and its siblings, and the table's sendCol tests ExportState.MYOB, QBO and the rest from ReceiptExportService. So three enums describe the same integer bitfield. If any two disagree on a bit's value, a receipt gets marked under one meaning and displayed under another.

I'm moving all of these to a single ExportedService enum that both the writers and the readers use, with members QuickBooks, Quicken, TurboTax, Xero and Myob. In this file that means swapping the four flag expressions. The ScanManagerReceipt.Config using is probably only there for ReceiptExportedStateType, so I'm dropping it, but I need to confirm nothing else in the file still depends on it. The |= behaviour stays as it is, so each export adds its own bit without clearing the bits of other targets, as the TurboTax comment says. The other consumers switch over the same way, along with their now-unused usings.

The real risk is existing databases. ExportedService's bit values have to match whatever values were written before, or receipts already marked as sent will show the wrong icons. I still need to check what ExportedService assigns against the old enums. A test should set each flag through the export handlers and assert that the summary string and the sendCol icons report exactly that service. It should also check that stored values from before the change decode the same way.